The parameterless PasswordPanelViewModel constructor cannot complete. It passes a null default option, and the SelectedOption setter dereferences whatever it is given. That constructor has to produce a usable instance, so anything relying on a default-constructed panel stops crashing.

Right now the parameterless constructor chains into the full constructor with null for both comboBoxOptions and defaultComboBoxOption. The full constructor hands the default option to SelectedOption, and that setter reads the option it receives, so the chain throws before an instance exists. One fix would be to make the setter tolerate null. But the setter's assumption that it always has a real option looks intentional, and relaxing it would spread null checks to every consumer. I'd rather keep that invariant. So the parameterless chain will pass Enumerable.Empty<ComboBoxItemViewModel>() as the options and a fresh ComboBoxItemViewModel as a placeholder default. The doc comment needs updating to match.

The combo-box view model has the same hazard. Its ChangeDefaultOption relies on FirstOrDefault, which yields null when a locale item is missing. That method will now fall back to the option selected before, including after the English fallback for Language. A test should construct PasswordPanelViewModel with no arguments and assert that it succeeds with a non-null SelectedOption.